Reading a binary record file whose long-indexed entry table is cut short currently fails. The table's stated count promises more entries than the stream actually holds. The reader should keep whatever entries are really present and stop at the end of the data, so truncated or damaged files still load.

Right now ReadLongIndexedEntries seeks to the offset and reads a 64-bit count. It then calls ReadLongIndexedEntry exactly that many times into a shared 8-byte stackalloc buffer. The count comes straight from the file and is trusted. If the file is truncated, or the count is garbage, the loop runs past the end of the stream. That probably raises an end-of-stream error or spins for a very long time with a huge count. I'll check stream.Position against stream.Length before each entry and break out once no bytes are left. That keeps the entries already read and costs one comparison per iteration.

An alternative is to clamp count up front using the remaining length divided by the entry size. But I'm not certain every entry has a fixed size, so the per-iteration check is the more robust choice. One edge case: an entry that starts before the end but is only partly present can still fail inside ReadLongIndexedEntry. This guard only catches a clean cut at an entry boundary. The short-index path, ReadIndexedEntries, probably needs the same treatment, and I still need to look at it.

A test should build a table whose count exceeds the stored entries. It should assert that the real entries come back and that no exception is thrown.